The signal chart's paint routine leaks GDI objects. Every repaint creates new brushes for the orange "incorrect length" band and the highlight area, plus a pen for the major grid lines when the grid is shown without an X axis, and none of them is released. Charts repaint often, for example when zooming or resizing, so GDI handles pile up until finalization, and long editing sessions risk hitting the process limit. The drawing should look exactly the same but stop leaking.

In the paint path I create GDI+ objects inline and never release them. The incorrect-length band is filled with a fresh semi-transparent OrangeRed SolidBrush at alpha 100. The highlight strip is filled with a new SolidBrush built from ViewController.Instance.Settings.HighlightColor. In the grid branch, which runs when ShowGrid is on and ShowXAxis is off, majorPen is created and used for every major step line, and it is never disposed either. Each of these wraps a native handle that only goes away when the finalizer runs, so frequent repaints drive GDI usage up.

For the two brushes I wrap creation and FillRectangle in a using block, since each brush is used for exactly one call. For majorPen I call Dispose right after the loop that draws the step lines, still inside the grid region, because the pen is shared across the whole loop. A try/finally would also cover exceptions thrown mid-loop, but the calls inside are plain transforms and DrawLine, so an explicit Dispose keeps the change small. I leave everything else alone: colours, alpha, rectangles and conditions are unchanged, so the rendered output should be identical. The other pens and brushes in this method, such as those for the zoom rectangle, still need a look for the same pattern. A useful test repaints the control many times with the grid, the band and the highlight all active and checks that the process GDI object count stays flat.